The in-memory graph database answers queries wrongly in several ways. After an MQTT update changes a node's value, repeating a query returns the old cached answer rather than the new reading. Temperature threshold queries such as "FindTempAbove=21.5" depend on the machine's culture, so on a system that uses a comma as the decimal separator the threshold and the stored readings parse differently or fail. Node properties are written by MQTT updates while queries read them, with nothing guarding against the race. Queries should always reflect current values, parse numbers the same way on any machine, and tolerate concurrent updates.

Today the update handler looks up the node by topic and writes the new value into node.Properties, which is a plain Dictionary<string, object>. QueryAsync, running alongside it, reads those same properties, and that is unsafe. QueryAsync also checks _queryCache first and returns whatever it finds, and nothing ever removes entries, so after the first run a query keeps its answer for good. The FindTempAbove branch calls double.Parse on the text after the first '=' and double.TryParse on each stored value, both with the current culture, so "21.5" can misparse or be rejected under a comma-decimal locale.

For the race, I will make Properties a ConcurrentDictionary and copy any dictionary passed to the constructor into it, so callers can still pass a plain Dictionary or null. Putting a lock around every read would also work, but the type change keeps each access safe without changing how it is called. For staleness, I will clear the whole _queryCache whenever a node value is written. Tracking which cached queries depend on which nodes would be more precise, but queries are free-form strings, and clearing on every write is simple and clearly correct. For parsing, I will use CultureInfo.InvariantCulture in both places, with NumberStyles.Float on the TryParse. The missing '=' and non-number cases still throw, as the comment says.

The Properties type change affects the public type, so any code that assigns it to a Dictionary needs a look. The other GraphDb copy probably needs the same cache and culture changes. Tests should check that a repeated query sees a new value after an update, that a comma-decimal culture still handles "FindTempAbove=21.5" correctly, that the comparison stays strictly greater, and that concurrent updates and queries do not throw.